RoundWithOutZero and RoundWithOutZeroNoRound give wrong results for doubles below 0.0001, such as 0.000012655 kept to two significant digits. They should round to 0.000013 and truncate to 0.000012, just as they already do for values near 0.0001 and for decimals.

Below 0.0001, a double's default text switches to exponent form, something like "1.2655E-05". RoundWithOutZero and RoundWithOutZeroNoRound probably find the leading zeros and the significant digits by reading the value's text. If so, they handle 0.000123456 but misread the exponent form, because the digits they count are the mantissa's and not the true decimal places. The decimal overloads never print in exponent form, which probably explains why they pass. I would rather not special-case the string. I want to find the position of the first significant digit in a way that does not depend on how the value formats, for example from the magnitude or from fixed-point text. I still need to check both methods for any shared helper that reads the text.

The test should pin down 0.000012655 on both paths. Rounding must give 0.000013 and truncation must give 0.000012, so a loss of the exponent or a bad carry shows up as a different result. The existing cases at 0.0001 and above stay as they are, to guard against regressions.